The prompt test for View SQL only proves that a prompt's default value ends up in the WHERE clause. It never shows that a value the user types into the prompt grid is the one used. A bug that ignored the user's edit and kept the default would still pass. The member test also never checks that the MDX function list is loaded from the file shipped beside the program. Both tests should fail if the user's answer is dropped or the function list comes up empty.

Today PromptWithDefaultReachesTheWhereOfTheSql adds a "Year" prompt with default "2001" and fills the table, field and criteria grids. When View SQL opens frmPrompts, the test asserts that the value cell holds "2001", clicks cmd(0), and then checks for "s.year = '2001'" in the SQL. Because the expected value is the default, the test can't tell whether the answer is read from the grid or simply falls back to the default.

I keep the check that the default is offered, then type a different value the way a user would. I make Rows(0).Cells(2) current, call BeginEdit(True) and assert that it returns true, so the cell is editable. I set EditingControl.Text to "2002", call EndEdit, and click cmd(0). The final assertion becomes "s.year = '2002'". Going through the editing control rather than setting Cell.Value directly matters, because it exercises the commit path a real keystroke takes. If EndEdit were skipped or failed, the value would probably never reach the cell, and the SQL check would catch that. The test name changes to say the prompt is answered in its grid.

In the member test, before choosing a type in frmAddMember, I assert that cmb(1) contains the item "Sum(, )". Its comment says the function list comes from mdx.oxf beside the program. This pins down that the file is found and parsed at runtime. If the file isn't copied into the test output, the list is probably empty and the test fails right there, which is easier to diagnose than a later failure. Whether the build already copies mdx.oxf beside the test binaries still needs a look.